The SPI proxy cache dump triggered by an event fires once and then keeps repeating nonstop, with only a short pause between dumps, because the event stays signaled. Each signal should produce exactly one dump, after which the loop waits for the next signal.

Right now, when triggerEventAfterFirstAttempt is non-null, the loop blocks on WaitOne with no timeout, logs the warning and writes a cache dump. The event is manual-reset and nothing in this code resets it. After the first signal, every later WaitOne returns at once, so dumps repeat with only the 30 ms pause the existing comment mentions. That floods the log and the output folder.

The fix is to call Reset right after WaitOne returns and before the dump starts. Then the next iteration blocks until someone sets the event again. The other choice is to make the event auto-reset, but it is probably created elsewhere and other waiters may rely on its manual-reset behavior, so I reset it locally. One edge case: a Set that arrives between WaitOne and Reset is lost. That seems acceptable for a dump request. I also update the comment so it matches. A test should signal the event once, confirm a single dump, and confirm a second Set produces a second dump.